The Constructor part of the GUI no longer compiles. Its partial-class files each declare the same private fields: the parent form, the dock view event processor, the context params processor, the app-closed flag, and the dock panel and document tab managers. The compiler rejects these duplicates. Several calls that fetch the active case from the model also no longer match the method's signature. Many of the usings point at namespaces the code does not need. I want the project to build cleanly again with the current runtime behaviour unchanged, so the GUI can be built and shipped.

Constructor is a partial class split over several files, and more than one of them declares its own copy of the shared state. This file declares parentForm, dockViewEventProcessor, contextParamsProcessor, appClosed, waitingForm, dockPanelManager and documentTabManager. Another partial declares parentForm, dockViewEventProcessor, contextParamsProcessor, appClosed, dockPanelManager and documentTabManager as well, with commandParser, the dongle callbacks and others. Members of a partial class share one scope, so every repeated name is a duplicate-definition error. The cleanest fix is to keep a single fields block. One partial already declares them with explicit initial values such as appClosed = false and commandParser = null. I am removing the copies from the other files rather than merging them into a new place. Before dropping waitingForm here I still need to check that it is declared in exactly one remaining partial. If it is not, the event handlers that use it will stop compiling.

The second failure is the active-case lookup. Common.Model.GetActiveCase is called with ref in the explorer-manager failure path and in the case-change handler. The model's method probably declares its parameter as out, so those calls have to pass out. The effect is the same, because each caller already initialises the local to null and then tests it. The same calls in the other partials need the same treatment.

The unused usings are part of the same cleanup. Some probably name namespaces that no longer exist, and others bring in types that clash with names the code uses, such as the Common alias and NativeWrappers. Trimming them here, and fully qualifying the ambiguous names in the sibling files, removes the ambiguity instead of hiding it behind more aliases.

Nothing should change at runtime. The guard that warns and closes the case only once, while activeCase.IsClosing is false, must still hold. So must the check that ignores notifications whose case is not the active one. A successful build of the whole project is the main check. Beyond that, a test should confirm that a null active case is still handled without an exception, and that a stale notification does not rebuild the UI.